In the grid details control, the loop that fills the name/value list for a selected row calls each DataColumn "cell". That misleads anyone reading it, since it iterates the table's columns and then indexes the row by them. Rename it to reflect what it is, with no behaviour change.

The loop walks newRow.Table.Columns. For every column whose ColumnName is not "FilterMatched", it adds a TransactionInformationWrapper built from the column name and newRow[column].ToString(). Unset cells hold DBNull, so they show a blank value. The variable is named "cell" but holds a DataColumn, and that makes newRow[cell] read as if a cell indexes the row. Renaming it to "column" matches its type and what the code does with it. I keep the "FilterMatched" exclusion, the DBNull handling and the DataSource assignment exactly as they are.

This is a pure rename inside the loop scope. It is part of a wider pass that fixes misleading local names in other controls the same way, so nothing outside this loop needs to change. There is no new behaviour to test. The checks worth keeping are that a row still lists every column except "FilterMatched", and that unset columns still appear with an empty value.